Form attributes describe where a field's label goes with physical words: Left, and Top in other forms. We want the label placement named by its place in the reading order: before the field, or above it. Every form that sets a label position should use these names, and the labels should still appear where they do today.

In this class, two properties carry an OzA_Form attribute with LabelPosition set to OzA.LabelPosition.Left. One is the Name override, labelled "URL" in the "DNS" group box. The other is UpdateURL in the "DNS update" group box. Both render as OzGPC_TextArea_2Lines on the General tab. "Left" fixes the label to one screen side. That is probably wrong for right-to-left layouts, and it matches poorly with how the renderer should think about label order. I am moving these to OzA.LabelPosition.Before. Other forms get the same treatment, with Top becoming Above. Everything else in each attribute stays as it is: label text, type, group box, description.

The code suggests another route: keep Left and Top as aliases and point them at the new values. That leaves two spellings in use, so I would rather move every use now. The renderer that switches on these values still needs checking for a mapping to the new names. So does any place that stores or compares the enum by name. A test should pin down that, in the normal left-to-right layout, the DNS URL and Update URL labels render in the same spot as before. It should also check that no form still uses the old names.